Swiping exists only as a private helper inside the play tests. The command-line script runner therefore cannot swipe, and other tests cannot reuse it. Swipes should be a general Host action alongside taps, drags and keys, so that scripts and all tests can drive touch steering the same way.

Right now PlayTests has its own static Swipe. It touches the screen's middle, steps a frame, touches again at the offset, steps a frame, lifts the touch, and then calls Host.Wait(0.3f) before returning. That waiting is particular to this test, which wants the player to settle into its new cell before checking the position. A general swipe shouldn't impose a settle time on every caller. So Host.Swipe ends after the lift with a single Engine.Step(FRAME), which lets the lift register and covers three frames in all. The tests then do their own waiting.

In PlayTests I delete the private helper. Each swipe becomes Host.Swipe followed by an explicit Host.Wait(0.3f), so the timing, and the Index2D(1,1) and Index2D(0,2) assertions, should hold as before. The extra lift frame probably makes no difference. The Program script runner gets a "swipe DX DY" command, parsed with the invariant culture like "wait". The existing assertions on player position are what pin this down.